The installer for the WinForm permissions only knows how to add things. Each install puts another "Code Group for WinForm Programmatic" into the machine policy, so installing twice leaves duplicate groups behind. Uninstalling leaves the group in the policy as well, so the permissions outlive the program. Reinstalling should leave exactly one such group, and uninstalling should take it out again. That way the machine policy always matches what is actually installed.

Right now `InstallerFrm.Install` builds the permission set and the code group, calls `AddChild` on the machine level's root code group and then `SavePolicy`. It never looks for a group from an earlier run, and there is no `Uninstall` override. So a repeat install stacks up copies, and an uninstall changes nothing. I'll add a small helper that walks the root's children and removes any group named "Code Group for WinForm Programmatic". `Install` calls it just before `AddChild`, which makes a reinstall replace the group rather than add a second one. A new `Uninstall` override calls `base.Uninstall`, finds the "Machine" level in `PolicyHierarchy` the same way, runs the helper and saves. I iterate over a copy of `Children` in an `ArrayList`, because removing entries from the collection while enumerating it directly is risky. I match on the group's name because that is the only stable identity the group has. I only look at direct children of the root, since that is where `Install` puts the group.

The test should first check that just constructing the installer leaves the machine policy untouched. Then it should install twice and assert the group name appears once. Finally, it should call `Uninstall` and assert the name is gone. Mono's InstallUtil probably runs the install path even with /u, so calling `Uninstall` from the C# shell is the dependable route. Mono also seems to save each level without the configuration wrapper it reads, so the test has to put that wrapper back between runs. I'll also update the class summary to say that Install adds the group and Uninstall removes it.